The XML metadata loader picks the wrong item class for some elements, because its type masks no longer match the ones used elsewhere. Namespace, object and field/parameter/foreign-key elements should load as the right items, matching the other loaders and the tree view.

When reading an XML element, the loader parses its local name into a MetadataType. It then builds a MetadataNamespace if the type intersects MetadataType.Dictionary, a MetadataObject if it intersects Objects, and handles per-object subitems if it intersects RecordSubitems. The other loaders and the structure-item code are being moved onto one set of group masks: Namespaces, Objects and ObjectMetadata. So the masks here need to change to match, or the same element could be classified one way in this loader and another way elsewhere. Using Namespaces and ObjectMetadata keeps all the dispatch logic consistent. It avoids keeping a private mapping here.

The using directive for CyviNix.SyveVio.Metadata also goes, as in the sibling files. I should check that nothing else in this file still needs that namespace. A test should load an XML document that holds a schema, a table, and the table's fields and foreign keys. It should then check the class of each item and that FReferenceGuessed is set for the subitem elements.